Exporting a report with dynamic columns to Excel fails with an error response whenever one of the "~" or "dynamic" headers is marked hidden. The header array is sized to leave hidden headers out, but hidden dynamic columns still get written into it, so the export breaks instead of producing a sheet. Hidden dynamic columns should simply be left out, as hidden static ones already are. Two smaller problems should be fixed at the same time: report parameter entries in the header run together with no space between them, and the centering meant for the title cell lands on the wrong cell.

When HASDYNAMICCOLUMNS is 1, the code counts the hidden headers in AllRep_Headers (Visible == 0) and sizes dHeader as dtHeaders.Count minus that count. The first pass fills in the visible plain headers and skips the hidden ones. The second pass appends every header whose MappingName contains "~" or whose HeaderOption is "dynamic", and it never checks Visible. A hidden dynamic header is counted out of the array size but still written, so the index runs past the end. The existing comment admits this failure. The fix is to add a Visible == 1 check to the second pass. Then both passes skip hidden headers and the written count matches the allocated size, provided hiddenHeaders in AllRep_Headers counts the same headers that dtHeaders reports as hidden. I still need to confirm that those two collections agree. I prefer this over enlarging the array, because enlarging it would leave empty trailing columns and would go against what hiding a column is for. dHeaderNew is filled at the same index, so it is covered by the same check. I will update the comments to state the invariant rather than describe the bug.

While in this function I am fixing two more things. In the parameter text, the generic branch appends "result: value" with no separator, so consecutive parameters run together. A trailing space fixes that. The alignment lines use rowIndex, but the wrap-text setting targets row 2, which is the title. Centering should go on row 2 too, not on whatever row rowIndex currently points to before it is incremented for the parameter row.

A test should export a dynamic-column report with at least one hidden "~" header and one hidden "dynamic" header. It should check that the export succeeds, that those columns are absent, and that static columns come first. It should also check that the parameter text has spaces between entries and that the title cell is centered.